The firecracker exploder script stores a 3D collider in a variable called `collider2d` in two places. The name suggests a 2D collider, which misleads readers about the physics the object uses. The naming should match the actual type, with no change in behaviour.

Both the tap-handling path and the slow-down path fetch the collider with `transform.GetComponent<Collider>()`. That is the 3D `Collider` type, yet the result sits in a local named `collider2d`. Each path then disables the collider before destroying it, so no more taps register in the same frame, and plays the sound. The code is correct, but the name points anyone reading it toward `Collider2D`. I won't switch the lookup to `Collider2D`: the code asks for `Collider`, and the prefab probably carries a 3D collider. Changing the type would silently stop the disable-and-destroy step from finding anything.

So I'm only renaming the local to `collider` in both places, and the logic stays exactly as it is. One thing to check is that MonoBehaviour inherits an old `collider` member. A local with that name hides it inside these methods. That should be harmless here because nothing else in these blocks refers to the inherited member. Any test should confirm that tapping still disables and removes the collider and plays the sound, just as before.